The two-finger rotation in the touch camera converts radians to degrees by dividing by the bare literal 0.0174532924. Readers can't tell at a glance what that number is, and it is easy to mistype. The conversion should read as what it is, with rotation behaviour unchanged, so the gesture code is easier to maintain.

In the two-touch branch, the camera rolls by the angle between the old and new finger vectors. The code takes the cross product of the two vectors, divides by both lengths to get the sine, clamps it to [-1, 1] so Asin never returns NaN, and then divides the radian result by the literal 0.0174532924f to get degrees for Quaternion.Euler. That literal is Unity's Deg2Rad value. Writing Mathf.Deg2Rad instead names the intent and removes the risk of a digit slipping, and the comment should name it too. I could multiply by Mathf.Rad2Deg instead, which reads more naturally. But dividing by Deg2Rad keeps the arithmetic the same as today, so the float result should stay identical, and that matters more here than style.

Nothing else in this block depends on the constant. The pan and zoom lines around it stay as they are. Any other spots in the project that use the same literal probably deserve the same treatment, but they still need a look. A test would fix a known pair of old and new touch vectors and check that the roll angle in degrees matches the value before the change, including the clamped edge where the sine reaches ±1.